The local user quarantine coordinator works out each candidate's target ID on its own, using the service identity directly. The response vault also derives target IDs. Eligibility reports should use the same target ID the vault assigns, so the two cannot drift apart.

Today LocalUserQuarantineCoordinator takes a ServiceIdentity and builds the eligibility "target_id" with _identity.OpaqueId("response-target", path, volume serial, file id, sha256). The vault also produces a TargetId when it prepares a preimage. So the derivation lives in two places, and nothing ties the coordinator's value to the vault's. I want the coordinator to take the ResponseVault instead and ask _vault.TargetId(snapshot). Keeping the identity and calling a shared helper would still leave the coordinator free to pick different inputs. Identity was used only for this field, so swapping the dependency is a clean cut. I still need to confirm that TargetId on the vault derives from the same fields.

The constructor signature changes. Program's wiring passes the vault it already builds, and the quarantine test fixture passes _support.Vault rather than _support.Identity. A test should check that the eligibility target_id equals the TargetId the vault returns when it later prepares the same file.